Editing cells in the renamer's grid does not reliably reach the MP3 tags. The genre column's edits are never saved. A comment typed for a file with no comment frame fails. In ID3v1 mode, edited track numbers break because the cell holds text. Edits should save.

The cell-edit handler writes each column back to the tag. For ID3v1 it casts the track number cell straight to int, on the assumption that refreshRow's int is still there. An edit in a text column leaves a string, so the cast throws. There is no branch for HEADER_GENRE at all, so genre edits go nowhere. For ID3v2 comments it indexes CommentsList[0] directly, which fails when the file has no comment frame yet.

I'll use Convert.ToInt32 for the ID3v1 track number and for GenreIndex, so it works whether the cell holds an int or text. I'll add a genre branch: GenreIndex for v1, the Genre string for v2. For comments, I'll call CommentsList.AddNew when the list is empty. The test should take a bare file, set a comment and genre under v2, switch to v1, set string values for track and genre, and then read them back from disk.